A freshly created cashbook database has no income or expense items, so a new user cannot record something as simple as an offering (お布施) without first building up the item master by hand. The blank database should come with a small ready-made set of items, with お布施 under 収入 and 雑費 among them. The cashbook tests should run against those shipped items instead of seeding their own.

Today the test constructor writes an ini that points at the data folder and opens the register's connection. It then seeds SaraKeiri with an account (MasterKouza ID 2, 普通預金) and a MasterKoumoku row with ID 3 (収入 / 寄付 / お布施). Once the blank SaraKeiri database carries its own item rows, that insert probably collides on ID 3, or at least duplicates what is already there. So the constructor should seed only the account, which the database still does not provide. A short comment should say that the items come from the shipped database, with 3 お布施 as the 収入 item. I also considered keeping the insert and deleting the shipped rows first. That would leave the tests checking data no real user ever has, so I am dropping it.

The 訂正 test asserts the whole MasterKoumoku listing ordered by ID. After the correction it now also sees the shipped 雑費 row at ID 4, so the expected string becomes "1|預入 / 2|引出 / 3|御布施 / 4|雑費". This test pins down both the shipped item set and the fact that correcting item 3 leaves the others alone. Any other test that counts or lists items, or assumes only one 収入 item exists, still needs a look. I also need to check that the shipped rows really use IDs 1 through 4 in that order.